Several small dialogs in the documents area, such as the sale additional-info, total-paid and persons-info windows, each build their table layout and form settings by hand with the same long, repeated code. That makes them tedious to read and easy to get subtly inconsistent. I want these dialogs to describe their layout briefly through the shared window-layout code, while looking and behaving exactly as they do now: same sizes, fonts, right-to-left setup, cell positions and docking.

The window-layout class already has helpers for panels, context menus and full windows. The full-window helper sets right to left, RightToLeftLayout, centred start and the Load handler. The dialogs do not use it. Each one creates a TableLayoutPanel, sets its column count, adds ColumnStyles and docks it to fill, and the sale and total-paid dialogs also set the row count and place every control at an explicit column and row index. FrmSaleAdditionalInfo and FrmTotalPayed then set ClientSize, Tahoma 10, Name, RightToLeft, centre-screen start, Text and Load one by one. I plan three small helpers. The first builds a filling, named table from a row count and its column styles. The second adds controls to the next free cells, filling each row in turn, with an optional flag that docks each control to fill. The third applies the dialog-level settings. The fill flag has to stay optional because the sale dialog docks its labels and combos but not its checkboxes or buttons.

The dialog helper stays separate from the window helper because those dialogs never set RightToLeftLayout, and I do not want to change how they mirror. Each control's cell comes from Controls.Count, so this only holds if every control reaches the table through the helper, in order. One explicit add with its own indices would shift every later cell. Spanned cells are not supported, and an empty column list would divide by zero. Persons-info docks its close button to the bottom outside the table, so it still needs a look. Tests should check cell positions row by row, docking only when asked, and the dialog's size, font, direction, title and Load hookup.